The quavetra test class still carries a long COCO dataset test. It parses a small COCO JSON document, checks the sorted file map and the per-image annotation grouping, and round-trips the data through ToJSON. It also checks the bad-input cases: an invalid shape reads as Nothing, and a duplicate file name throws. This test is to come out of the suite, as part of a wider trim of tests across several test classes. The file should then keep only what its remaining tests need, so nothing unused is left behind. The remaining tests must keep compiling and passing.

The COCO test deserialises a CocoDataset with BaseDataset.FromJson from a hand-built string. It then asserts several things: GetFileMap returns keys in sorted order ("b.jpg" before "straße.jpg"), and GetAnnotationMap groups annotation ids by image. It checks that bbox comes back as singles and that ToJSON writes the non-ASCII file name unescaped. It checks that a reparse keeps all three annotations, that a malformed "images" value yields Nothing, and that a duplicated file_name makes GetFileMap throw ArgumentException. It is the only place in this file that uses LINQ: ToArray on the dictionary keys and Select over the annotation list. So once the test goes, the System.Linq import has no reason to stay. The belnotec and quavetra imports are still needed by the remaining tests, such as the capabilities ToJSON comparison.

I could mark the test with a Skip reason instead of deleting it. That would keep dead code and an unused dependency that still has to compile, and the intent is for this coverage to leave the suite. Deleting the method cleanly is the better fit. It also matches the same pruning in the other test classes, where whole Fact methods are removed rather than disabled. The End Sub of the preceding test must stay balanced, so I remove exactly one method body.

Before dropping the import I still need to confirm that no other method in this file uses extension methods like Select or ToArray. A project-level import would hide a miss at compile time, so I should check the file itself, not just rely on the build. No new test is needed. The check is that the class builds without System.Linq and that its remaining tests, including the exact JSON comparison for the capabilities, still pass unchanged.